The project setup routine registers its standard layers (ProjectPoint, Centroid, River, HMSLink, HMSNode) by calling the layer collection's Create with some arguments simply left out. Which values those gaps end up meaning depends on whatever Create declares as defaults, and that is not obvious to anyone reading the setup. Now that the Basin Merge, River Merge, Basin Split and HMS Schematic commands rely on these layers, and the commands are being run end to end under test, every layer registration should state its arguments in full. The HMSLink and HMSNode layers still need the project-ID name in the geodatabase.

In the project setup block, each layer is built with cApLayers.Create. The arguments in order are the tag name, a Boolean, the ApLayerType, the ApLayerCreation mode, a fifth argument, the geometry type, the feature type, an eighth argument, and, for the two geodatabase layers, a dataset name. ProjectPoint, Centroid and River are created with ApLayerCreationExist and leave the fifth argument empty. HMSLink and HMSNode are created with ApLayerCreationGDB, pass CType(0, esriFeatureType) as the feature type, leave both the fifth and the eighth argument empty, and pass "HMSLink" or "HMSNode" joined with HMSConfig.ProjectID as the name. That gives names such as HMSLink999 and HMSNode999, as the comment there says.

The problem is that these empty slots are implicit. With bare commas, a reader cannot tell what the setup actually asks for, and a later change to Create's optional defaults would quietly change how these layers are registered. The new editing routines for merging, splitting and drawing the schematic look up layers by tag name, for example "Subbasin", through GetApLayerByTagName. The new tests click the commands through OnCreate and OnClick. So this setup needs to say plainly what it does.

I will put explicit values in every gap. The fifth argument becomes Nothing and the eighth becomes False. These should be the values the empty slots stood for. I still need to check Create's signature to confirm its declared defaults really are Nothing and False, because if either differs, writing them out would change behaviour instead of only documenting it. I considered switching to named arguments, but positional values match how the rest of this block is written and keep the calls short. I am not changing the other positional arguments.

The edge cases are the two GDB layers. Their name argument comes after the eighth slot, so the value in that slot has to keep its meaning, or HMSLink and HMSNode could be created or looked up differently. The CType(0, …) feature type stays as it is. The Exist-mode layers only gain the Nothing and keep their real feature types. If the Subbasin layer or other layers are registered elsewhere with bare commas, the same cleanup probably applies there and is worth a search.

A test should run the project setup on a fresh document and folder, as the new test fixtures do. It should then check that the collection holds ProjectPoint, Centroid, River, HMSLink and HMSNode under their tag names. It should also confirm that the two schematic layers carry the names formed from HMSConfig.ProjectID and that they are geodatabase layers, so the HMS Schematic command finds them when it runs.